The pointer-interaction test for the leather-themed dialog covers tap, slider, stepper and tab widgets, but nothing checks that a scrollable well answers the mouse wheel. A regression where wheel input over a scroll area stops moving it, overshoots, or clamps at the wrong bound would go unnoticed. I want the existing test window to include a scrolling region, and the test to prove that one wheel notch scrolls by a fixed amount and that a large wheel delta clamps exactly at the maximum offset.

The test's Window dialog already has GlobalKeys for every interactive widget but the Active tab (Tap, Locked, Hold, Tab, Step, Slide) plus counters, and SliderStepperAndTabsAnswerThePointer clicks and drags them via Mid(w.Rect(key)). There is no scrolling content. The simplest fit is to add one more child at the end of the column: a ScrollWell wrapping a W.Col of twenty body-text lines, sized 200 by 60. I give it its own GlobalKey, Well, so Rect can locate it. I also give it a ScrollController held as a public field, so the test can read Offset and MaxOffset directly rather than inferring scroll position from rendered pixels. I rename the test to SliderStepperTabsAndScrollAnswerThePointer since it now covers scrolling too.

For the assertions, I send game.MouseWheel at the well's center with -1 and step the game, then expect Offset to be 40. That pins the per-notch distance and the sign convention that a negative delta scrolls down. That value is my expectation of the scroll step and still needs checking against ScrollWell's wheel handling. A second wheel of -100 should clamp to MaxOffset rather than run past it. Asserting MaxOffset is greater than 300 guards against a degenerate case where the content is measured too short and the clamp passes trivially. Twenty lines with spacing 4 in a 60-high viewport should easily exceed that, but it depends on the body text height.

One thing to verify is whether the clamped offset applies without a Step after the second wheel. I call Step only after the first wheel, so the clamp is probably applied synchronously in the wheel handler. If the test fails there, adding a Step is the fix. I also need to confirm the new widget fits inside the dialog, so that its center is actually hittable.